The code that saves threaded comments no longer resolves `Application` to the WPF application, probably because of names brought in by the wider model changes. Saving comments must still close the current comment's editor on the UI thread, without any change in behaviour.

When comment items exist, the save path first checks whether `Application.Current` is set. If it is and the caller is off the UI thread, it marshals `MoveCurrentCommentItemOutOfEditMode` through the dispatcher with `Invoke`; otherwise it calls that method directly. Closing the editor can remove items from a bound collection, so the UI-thread rule matters. The bare name `Application` now probably binds to something other than `System.Windows.Application` in this project, so it either fails to compile or points at the wrong thing.

I could add an Imports alias or rename whatever now clashes. Writing `System.Windows.Application` in full at each use is the narrowest fix, though. It matches how the related files are qualifying `Security`, `Reflection` and `IsolatedStorage`, and it leaves the file's imports alone. The `Nothing` check stays as it is, so with no WPF application running the editor still does not get moved out of edit mode, and the logic does not change. I still need to look for any other unqualified `Application` uses in this file. A test should pin down that the project builds and that a save started from a background thread still runs the edit-mode close on the dispatcher.